In the alarm evaluator's hold logic, the pattern variables for the high and low alarm limits are named `highBead` and `lowBead`. The name is unclear and does not match the comment, which talks about a "high limit". Rename them so the hysteresis check reads plainly, with no change in behavior.

The hold check in `PointAlarmEvaluator` pattern-matches `configuration.HighAlarm` and `configuration.LowAlarm` into locals called `highBead` and `lowBead`. An active High alarm holds while the value compares above the limit minus `HighHysteresis`. An active Low alarm holds while it compares below the limit plus `LowHysteresis`. What "bead" is meant to convey is unclear. The comment just above says "high limit of 100", so I'm renaming the locals to `highLimit` and `lowLimit` to match it and the configuration's meaning. The other option would be to rename the configuration properties, but `HighAlarm` and `LowAlarm` are probably used elsewhere, so I'm keeping this local.

The comparisons, the strict greater-than and less-than bounds, and the fallthrough to `AlarmLevel.Normal` all stay exactly as they are. The scope is confined to these two pattern locals, which are not referenced outside their conditions. Existing tests should still pin down the boundaries. With a high limit of 100 and hysteresis of 5, a value of exactly 95 should release the alarm, and anything above 95 should hold it.